The binding code for the purchase helper's listener implementors spells out the object's JNI handle through an explicit cast to the Java object base type in every constructor. The same wordy form appears throughout the other binding classes, such as the single-screen manager wrapper. It clutters these constructors and method bodies, makes them harder to read and review, and hides the fact that each class simply uses its own inherited handle. I want these places to read the handle directly and plainly. Construction, handle ownership and callback behaviour must stay exactly as they are.

Each listener implementor constructor in the purchases helper (the consume, consume-multi, purchase-finished, setup-finished and query-inventory implementors) calls the base constructor with the result of JNIEnv.StartCreateInstance and JniHandleOwnership.TransferLocalRef. It then calls JNIEnv.FinishCreateInstance with "()V" and stores the sender that every handler receives. The handle passed to FinishCreateInstance is written as ((global::Java.Lang.Object) this).Handle. Because these classes chain to a handle-and-ownership base constructor, they probably derive from Java.Lang.Object already, so the cast is an upcast to their own base. It adds nothing at runtime and only makes the line noisy.

I plan to replace the cast expression with a plain Handle in each of these constructors. I prefer this to keeping the cast "for safety". The cast is only useful when something on the derived type hides or clashes with the inherited Handle member. Before relying on the short form, I still need to check that none of these implementor classes, and none of the interfaces they implement, declare their own member named Handle. If one did, the bare name could bind to that member or become ambiguous. The compiler should catch an ambiguity. A silently hiding member would not be caught, so I want that check done by hand.

The same pattern runs through the single-screen manager wrapper. It appears in the activation guard that returns early when Handle is already non-zero. It appears in both branches of the constructor that call SetHandle and then FinishCreateInstance. It also appears in method bodies such as dissmiss, hideLoading and initWV, which choose between CallVoidMethod and CallNonvirtualVoidMethod depending on whether GetType() equals ThresholdType. Those sites take the same treatment so the files stay consistent, and the control flow around them stays unchanged. A search for any remaining cast-to-Java.Lang.Object-then-Handle forms would show whether other bindings still need the edit.

Tests should pin down that behaviour is identical. Constructing each implementor should still produce a non-zero handle, and the Java-side callbacks should still reach the C# handlers with the right sender. On the wrapper, creating an instance from managed code should still create exactly one Java peer, and activation from Java should still skip construction. Calls from a subclass should still take the non-virtual path, so an override does not recurse into itself.